When the account status refresh fails at the start of the restore step, the panel is left stuck. The error surfaces only to the generic thread-pool handler, the cursor stays busy, and the Next button stays disabled. The user should instead see that account status is unavailable and be able to try again.

Right now the queued work item calls AccountStatusCache.ForceStatusUpdate() and then goes straight to AccountStatusRuleEngine.AllowRestore on CachedStatus. If the update throws, the exception escapes to ThreadPoolWrapper.QueueWithCatch. Nothing in this path then resets the UI, so the panel probably stays with a wait cursor and a disabled NextButton. I want to catch the failure right at the update call. I'll log it through LANVADEXLogger.Error under LogKey.DLApp with the message and the exception. Then I'll return before the rule engine runs, so a stale or empty cached status never decides whether a restore is allowed.

The UI changes have to go through Dispatcher.Invoke because this runs on a pool thread. I'll hide AccountStatusActive and AccountStatusInactive, show AccountStatusInfo and AccountStatusUnavailable, re-enable NextButton, and set the cursor back to Arrow. That way the user can retry. I'm keeping the generic wrapper for anything else that goes wrong; this catch only covers the one call whose failure the user can recover from. A test should make the status update throw and check three things: the unavailable indicator shows, Next is enabled, and AllowRestore is never reached.